When a hidden or unknown resource has to be replaced by a visible one, the scheduler can pick a resource that is marked visible but is not among the views' resources. For example, it may pick a real resource while the view isn't grouping and only the empty resource is shown. The replacement should always be a resource the views actually display, so items don't land on something that isn't on screen.

The method first checks that visibleResources is non-empty. It then finds the resource's index in scheduler.ResourceItems, using 0 when the index is negative. It scans forward from that index for the first item whose Visible flag is set, then scans backward, and falls back to ResourceItemEmpty.Resource. The problem is that Visible is a per-item flag and does not match what the views show. visibleResources already reflects what the views show. When they don't group, it probably holds only the empty resource. In that case the forward scan returns the first ResourceItem with Visible true at or after the index, which is a resource the views never display.

I keep the nearest-first search order and the fallback unchanged. The only change is that the filter uses membership in visibleResources instead of the Visible flag. Filtering on Visible together with visibleResources would be redundant. In the non-grouping case both scans find nothing in ResourceItems, so the result falls back to the empty resource, which is what the views show. I'll extend the comment to say so.

A test should cover two cases. With grouping off and a hidden resource, the result is the empty resource. With grouping on, a resource that is Visible but not in visibleResources is skipped, and the next visible one is chosen.